The fallen knight watchtower notice adds a per-second time update each time it is set up and never takes it away. Reopening it runs the update several times a second, and a destroyed notice keeps being called. Only one update should run, and it should stop when the notice goes away.

Right now the setup method of WatchtowerFallenKnightNotice fills in the labels and then does Oscillator.Instance.secondEvent += UpdateTime. Nothing ever unsubscribes. Every time the setup runs again, another handler is stacked on, so UpdateTime fires once per subscription each second. After the notice is destroyed, the event still holds a reference to it. The later calls would then touch labels on a dead object, and the component can't be collected.

I will unsubscribe UpdateTime right before subscribing. Removing a delegate that isn't present does nothing, so the first call is unaffected. Repeated calls end up with exactly one subscription, and I don't need a bool to track it. I'll also add an OnDestroy that removes the handler. It is guarded by Oscillator.IsAvailable so that teardown order at scene unload or app quit doesn't touch an oscillator that is already gone or create a new one; that property probably exists for this purpose and is worth a quick check. A test should call setup twice and confirm UpdateTime runs once per tick. It should also destroy the notice and confirm UpdateTime is no longer called.